The plant-programming dialog still reaches into ProjMan directly, reading its plant list and writing the name of the plant to program as a bare field. ProjMan now exposes these only through accessor methods, so the dialog no longer builds. It should compile against the accessor interface and work exactly as before.

Today the dialog reads ProjMan.plant_list in populate_list and assigns ProjMan.impianto_da_programmare directly in both button handlers. Cancel sets it to an empty string and returns Abort. OK stores impianto_selezionato and returns OK. ProjMan has moved to method access, with get_plant_list, get_impianto_da_programmare and set_impianto_da_programmare, and the other callers such as COMPROGRAM_MAN and Compiler are being switched to them as well. This form has to follow, or it breaks the build. I could keep a property on ProjMan as a compatibility shim. That would leave two ways to touch the same state, so I'd rather use the accessors everywhere.

The behaviour should not change. Cancel still clears the selection before returning Abort, so code that runs later never sees a stale plant name. OK passes the current selection through unchanged. A test should open the dialog, cancel it, and check that get_impianto_da_programmare returns "" and the result is Abort. It should then choose a plant, confirm, and check that the same name comes back.